The error-wait code in the task threader stores the pause length in a variable called errorWaitSince, though it holds a number of seconds, not a point in time. GetThreadName also goes through a temporary variable it does not need. The threader code should read clearly so the error-pause logic is easy to follow. Its behaviour must not change: the same rounding, the same 10-second fallback and the same log text.

SendErrorMessage converts errorWaitTime.TotalSeconds to an int with Convert.ToInt32. If the result is zero or less, it falls back to 10. It puts that number into the log message, then calls TaskThreader<T>.WaitTime with the value times 1000. The variable holding this count is named errorWaitSince, which suggests a timestamp and misleads readers of the fallback branch. I'll rename it to errorWaitSeconds in all five places it appears: the declaration, the check, the fallback assignment, the format arguments and the WaitTime call. The comment above the check says 1.4s becomes 1s and 0.4s becomes the 10s default, and the rename keeps that true. GetThreadName assigns to threadName and then returns it, so I'll return the string.Format result directly.

I'm not going to rework the rounding or switch to TimeSpan arithmetic here. That would change when the fallback kicks in, and this is only a readability cleanup. The same tidy-up is being done next to this in the other threader and database locker code, where temporaries are inlined and haveValue becomes lockTaken. A test should confirm that 0.4s still waits 10 seconds, that 1.4s waits 1 second, and that the logged message text is unchanged.